The spindle compensation data view model, and several other data activities, use ModifyDataState member names (Start, Initialize, Executing, Completed, Failed, Saved, Initialized, Done) that don't agree with one another. The view model's checks for editing, resetting, proceeding and instruction text need to use the same state vocabulary as the activity that sets the state. Otherwise the build breaks, or the UI enables the wrong actions at the wrong time.

Right now the view model decides everything from `_activity.State`. `CanEdit` and `CanReset` are true only in `Start`. `CanProceed` also allows `Error`, provided nothing has errors. `Instruction` returns the plain `InstructionText` for `Initialize`, `Start` and `Executing`, with a separate branch for `Error`. The activity side is switching to a single set of names: it sets `Loading` while the write runs, `Finished` after success, and `Editing` after `Reset`. Other activities move from `Failed`, `Saved`, `Initialized` and `Done` to `Error`, `Finished` and `Editing`. So the view model has to follow. `Start` maps to `Editing`, `Initialize` to `Initializing`, and `Executing` to `Loading`. `Error` keeps its name. I rename the states rather than adding aliases or a translation layer. A mapping would keep two vocabularies alive, and each comparison here is a direct equality, so a one-to-one rename keeps the behaviour identical. Editing and reset stay disabled during the write, and Proceed still works from Error so a failed activity can be closed.

Some comments still say "Start", such as the one in `CanReset` and the one in the activity's `Reset`. They are now stale and probably deserve a wording pass. Other view models that read ModifyDataState probably need the same sweep. A test should pin down a few things. `CanEdit` and `CanReset` hold only in `Editing`. `CanProceed` holds in `Editing` and `Error` but not in `Loading` or `Finished`. `Instruction` gives the base text for `Initializing`, `Editing` and `Loading`.